toPCFormat in the weather-station device connector returns null for every input, so a decimal, hex or binary slot value can't be turned into the character the station expects. It should handle "DEC8", "HEX8", "BIN8" and "BIN5", and still return null for unknown types. Frame building also miscounts the news messages it takes.

Right now toPCFormat ignores both arguments and returns null, and its doc comment says the frame is built by GetCharArrayFromMessage instead. I want it to return a one-character array for each notation named in its pType comment. For decimal I turn the string into an 8-digit pattern with getNumberPattern and pass that to byteToChar. For hex I parse base 16 with Convert.ToInt32, write the result in decimal, and send it down the same path. Both binary types already are digit patterns, so they go straight to byteToChar. Any other type still falls through to null. A bad hex string will probably throw from Convert.ToInt32, and I leave that as it is. A test should check that 200, C8 and 11001000 all give (char)200, that 01001 as BIN5 gives (char)9, and that OCT8 gives null.

In GetCharArrayFromMessage the loop stops when nm is null, but newsCount is never decremented for each message it takes. Whatever is bounded by that count is probably wrong. I decrement it right after the null check. Tests should then check which news texts end up in each frame, including an over-long item that has to wait for the next frame.